Several member, system, statistics and sale screens use control, handler and variable names that mislead a reader. In the member query form, the button labelled "设置密码" is named as if it were a generic modify button. Elsewhere there are misspellings such as a cancel button spelled "cancal", and load handlers named after other forms. Copy-pasted or vague locals are also common.

Rename these so that each name says what the thing does. Behaviour, layout and texts must stay exactly as they are, and the UI tests must keep finding the controls by name.

In the member query designer code, the button that sets a member's password is declared, created, added to groupBox2 and configured under the name btn_mod. Its Name property is "btn_mod", and its Click event is wired to btn_mod_Click. The visible text is "设置密码", so the name hides the button's purpose. The handler in the form's code file first checks that a row is selected. This is the same kind of slip as btn_cancal in BonusDetail, SaleDetail_Load on a bonus form, and RoleAdd_Load and Reward_Load on the org and product-sale forms.

I will rename the field, the Name string and the handler to btn_pwd and btn_pwd_Click, and leave the rest alone. BackColor, FlatStyle, location (248, 16), size 61×23, TabIndex 122 and text stay the same, as does the button's place in groupBox2's Controls.Add sequence. I am editing the designer code by hand rather than regenerating it, so the control order and properties stay byte-for-byte the same apart from the name.

The rename only works if the declaration, the instantiation, the Controls.Add, the property block and the event hookup all change together with the handler method in the code file. If any one is missed, the build breaks or the event is left unwired. The Name string also matters at runtime, because the UI tests locate controls through Ui.Click(screen, "btn_mod"). That call has to become "btn_pwd", and the BonusDetail test has to use "btn_cancel". I also need to search for any other references to these names, such as resources or code that looks up controls by string, and I probably need a look at the .resx files.

The sibling renames follow the same rules. sno becomes bonusno. AddClient becomes SyncWeiXinAndLoadDgv, with the delegate inlined into Invoke. index becomes recordCount. dtString and dtStr become startDate and endDate. None of these changes the SQL text or the control flow.

For tests, the existing password flow must still show "两次输入的密码不一致！" and then "密码设置成功！" when the button is clicked under its new name. Cancelling a bonus line must still work through "btn_cancel". Because the tests reach the buttons by name, they act as the check that every designer Name string was updated.